Code reaches the global event bus under several different names: `Events.instance`, `Events.globalEvents`, `Events.Dispatcher`, and mixed `addEventListener`/`AddListener` spellings. Every subscriber should use the single `Events.Instance` accessor with `AddListener`/`RemoveListener`, so the listener code reads the same everywhere and is easier to maintain.

In this world-map class, initialization hooks `OnWorldMapStateChanged` onto the camera delegate and subscribes `OnDungeonEvent` to `WorldMapDungeonEvent` through `Events.instance`. Teardown unsubscribes through the same lowercase member, guarded by `if(Events.instance != null)`. Other dialogs and world-map scripts reach the same bus through `globalEvents`, `Dispatcher`, or lowercase `addEventListener`. That inconsistency is the real problem. I'll point both the subscribe and unsubscribe calls here at `Events.Instance`, matching the other files, rather than keeping a second alias alive.

The null guard still reads `Events.instance`. It needs a look to confirm that the member stays valid and refers to the same object as `Instance`. If it doesn't, the guard and the call could disagree during shutdown.

A test should show that a published `WorldMapDungeonEvent` reaches `OnDungeonEvent` after init. It should also show that no further events arrive after teardown, which proves that add and remove go to the same bus.